The test files for the skill modules tag each `[Fact]` with a numbered reference such as "010-1", "030-3" or "014-6". These numbers point to a requirement numbering that readers of the tests cannot look up. They also break easily: one test carries "010-6, 010-2", and several tests in the same file share a number. I want the numbers gone from every test comment across the suite. Where a comment also explains the scenario being checked, that explanation should stay. The tests should read on their own, without an outside index that can drift away from them.

Every `[Fact]` attribute in these test classes has a trailing comment. In this file the leap tests are tagged "010-1" through "010-7". Some tags stand alone, like `SkillIsRegisteredFromTheNativeTechnique` with "010-1". Others carry a sentence after a colon. `DriversAreAttachedOnTheirPass` has "010-3: the drivers are attached on the 3 s pass after loading; before it the leap is refused", and `BuffFollowsTheLandingAndSpeedsThePlayer` has "010-6, 010-2: a step covers 0.13 m before the leap and 0.17 m (+30 %) under the buff". Nothing in the tests resolves these numbers. They are labels into some outside numbering that the test names and bodies already make unnecessary.

The numbers are also not consistent. `LandingStrikesAroundTheEpicentre` and `NoGroundNoStrike` both claim "010-5", and one test claims two numbers at once. The same pattern shows up in the other suites: "030-x" for the howl, "034-x" for the sound hooks, "014-x" for the executioner's mark, and "009-x" for the combo. Keeping these tags accurate would mean maintaining a mapping that nobody reads from the code. It is simpler to drop them everywhere in one pass than to renumber them.

I keep the `[Fact]` attribute itself, the test names and the assertions exactly as they are. For a bare tag, the comment goes away completely and the line becomes plain `[Fact]`. For a tag followed by a colon and an explanation, I remove only the number and the colon. The prose stays, because it records things the name does not. Examples are the 3 s attachment pass, the step lengths of 0.13 m and 0.17 m, and the visual container rising while the body stays grounded. That text is worth reading beside the assertions.

I considered replacing the numbers with descriptive tags or xUnit traits, but that just adds another taxonomy. The test class and method names already group and describe the behaviour. I need to be careful with the multi-number comment, "010-6, 010-2:", so that no stray comma or fragment is left behind. I also have to make sure no text after a colon gets lost along with the number. The same treatment has to go into every sibling test file at the same time, so that no file keeps the old scheme.

This is a comment-only change, so the behaviour of the tests should not change at all. The check is that the suite compiles and runs with the same set of facts and outcomes as before. Afterwards, a search for the "NNN-N" pattern in test comments should find nothing.